When the load part runs with no SDD server given, it currently treats the empty value as a different server. It overwrites the stored server in the settings XML with nothing and wipes the stored folder, so the user's saved server and folder are lost. With no server supplied, the stored server and folder should be left alone and no new server should be registered. Separately, the download result log is written through a writer that is not closed if a part download throws, which can leave the file locked or partly written. It should always be closed.

In the settings-reading code I compare this.sddServer against the stored Server node with a case-insensitive string.Compare. Any mismatch writes this.sddServer into the node, clears the Folder node, and leaves newServer at its default so UpdateSddServer registers it. When sddServer is null or empty, the compare almost surely reports a mismatch against a stored name. That blanks the server, drops the folder, and probably asks UpdateSddServer to add an empty server. The fix is to run the overwrite branch only when sddServer is neither null nor empty. Otherwise I fall into the existing else branch, which sets newServer to false, so nothing is added. I'm keeping the else branch as the single place that suppresses registration rather than adding a third path. I'll extend its comment to say that a missing server also adds none. One edge case remains: a stored empty Server compared against a given non-empty server still counts as different, which is right.

In the download part, a StreamWriter on downloadResult is opened and closed only at the end. If GetPartFilesForAPDOM or any file check throws, Close never runs and the handle leaks. I'll wrap the writer in a using block and keep the loop body unchanged: the path is written when partName.iga exists, and "0" otherwise, so there is still one line per part in order. The explicit Close inside the using is harmless, and the whole block still runs only when parts.Count is non-zero. A try/finally would work too, but using is the idiomatic form.

Tests should pin down three things. First, with an empty or null server, the stored Server and Folder text stay unchanged and newServer is false. Second, with a differing server, the overwrite and folder clear still happen. Third, when a part download throws, the result file is released afterward.